The managed hardware-info provider cannot tell the system parameter and device screens whether a device's memory can be set, or in which ways it can be monitored. Callers need results they can compare against named, readable values rather than bare integers.

This file has the shared result types for the managed hardware-info layer, such as the HW_RET_TRUE-style return enum and ProgramLanguageType's constant tables. I am adding device queries to the provider interface: CanSetDeviceMemory returns an int, and IsMonitorableDevice takes a mask. Both need named values here. For the editable result I use a static class of int constants (Unavailable, ReadOnly, ReadWrite). It follows the ProgramLanguageType pattern, and the method can hand back the catalogue's DeviceModel.Editable value directly without a cast. The monitorable mask is a [Flags] enum with bit values 0x01 and 0x02. The implementation ANDs it as uint against DeviceModel.Monitorable, so it is true if any requested bit matches.

The name DEVICE_MONITORABLE_PRG is unlike the name Device, and its meaning is unclear. I keep it because callers will refer to it. A device the model lacks must give Unavailable and false. A test should check that device 0xCC is ReadOnly, monitorable under the PRG bit but not under Device, and that 0x01 is Unavailable.